When saving grid edits in the building setup screens fails, the user often sees no useful error. When a delete, add or update fails and the transaction is rolled back, the rollback's own result replaces the original failure. A successful rollback then makes the whole operation look fine, and the real reason is lost. Separately, copying a picked grid row into a control can throw when no column matches the check type. Failures should be reported with their original cause, and a picker with no matching column should just copy nothing instead of crashing.

Several save paths in this file share one pattern. They do the database work, then check sr.IsSuccess, and commit or roll back. In the failure branch they assign sr = ...RollBackTransaction() on ocsc, iun, ifc, ii, ir and isosc. The comments even spell this out: the rollback result replaces the original error. Whatever the caller does with sr afterwards, it sees the outcome of the rollback rather than the delete or Add/Update failure. A clean rollback probably reads as success, so the user is never told that their change did not stick.

My fix is to call RollBackTransaction without assigning its result. sr then keeps the failure that triggered the rollback. I considered combining the two results, but the original error is what the user needs. A rollback problem on top of it matters less than losing the cause. I will reword the comments so they say that sr keeps the original error. The same assignment appears elsewhere, for example oResult = oFee.RollBackTransaction(), and those sites need the same fix. The sibling screens also overwrite one SetProperty result with the next, and I want to check those in the same pass.

The picker code copies grid.SelectedRows[0].Cells[ncheckTypeKey] into the control. Judging by the comment I am adding, ncheckTypeKey can run past the last column when no column matches the check type. Then the indexer throws. I will guard the copy with ncheckTypeKey < grid.Columns.Count, so nothing is copied in that case. The check after it, on whether the selection came from a non-blank row, still runs either way. That seems right, since it depends on SelectedKey and not on the copied cell.

Tests should force a failing delete, Add or Update whose rollback succeeds, and assert that the returned result is still a failure carrying the original message. They should also cover a commit path to confirm that success still commits. For the picker, a grid whose check type matches no column should leave the control unchanged and not throw.